The PEC sizing test for IEC 60364 turns Auto on by writing the check state straight onto the control. That skips the click a real user makes, so the handler that reacts to Auto never runs. The test only checks numbers, so it would still pass if Auto stopped locking the size list or stopped relabelling the group. The test should switch Auto on the way a user does, then confirm what the user sees: the group heading reads "PEC Selection (AUTO)" and the PEC size list is disabled.

Right now `eDOpenCalculated` sets `f.eDAutoCB.Checked` to `ButtonCheckState.Checked` and moves on. Setting the property does not fire the click handler. On the matching neutral form, that handler swaps the tick image, disables `PECSizeTT` and sets the `ProtectiveEarthingConductorSelectionG` heading to "PEC Selection (AUTO)", and this form probably does the same. So the test runs the calculation on a form whose Auto state and UI disagree. The same handlers elsewhere are being changed in which `ButtonCheckState` value they treat as "on". A test that pokes the enum directly would have to keep guessing which value means on.

Instead I trigger Auto through its clickable control, so the test tracks whatever the handler decides. The toggle sits on the group's header, so I walk the group with `dradaRioPopulateChildControlList`, keep the `Button`s, and take the one whose parent is a `FlowLayoutPanel`. That is probably how the header buttons are laid out, but it still needs a look. Using `Single` makes the test fail loudly if a second header button ever appears, rather than silently clicking the wrong one. `PerformClick` probably does nothing unless the button is visible and enabled, so this relies on `eDOpenTool` leaving the form shown. I keep the material selection first, as before, in case its handler resets anything Auto touches.

The assertions pin down the visible outcome alongside the existing numbers. The heading must equal "PEC Selection (AUTO)" and `PECSizeTT.Enabled` must be false. The k-factor, required area and current-density checks stay as they are, though none of them reads which strip Auto picks for the 133.6 mm² requirement.